A navigation test on the world map sends an extra Return key press and a one-second wait right after the initial 20-second wait. That press is not part of the flow the test checks, and it may change what state the map is in. The test should start from the map as it is after loading, close the coin package popup, and then exercise cup navigation.

Right now the test seeds a profile with the tutorial complete, two cups (01_california, 02_nevada) and three cities. It then runs the player with "wait 20", "key Return", "wait 1" before it clicks Map/UICanvas/UI_CoinPackage/m_closeBtn. The Return press looks like a leftover step to get past some prompt that probably no longer appears on startup with this profile. If it does nothing it only adds noise. If the focused control reacts to it, it could select or open something before the popup is closed, and the later tree dumps would no longer describe the state the test means to check.

I'll drop "key Return" and "wait 1" and go straight from "wait 20" to the close-button click. The rest of the sequence stays as it is: the tree dumps, RightArrow with "wait 8", the later Return to open the track selection, and the Assert.Contains on the 02_las_vegas Name/Unlocked/Locked block. Those keep pinning down that the 02_las_vegas entry, with its Name, Unlocked and Locked lines, appears after navigating to Nevada. I still need to confirm that the coin package close button is present and clickable right after the 20-second wait, without any earlier key press.